The EmployeeGroup model loads its child collections (sub-groups by ParentFK, group members, broadcast messages and broadcast objects) through per-relationship helpers on DTO, and reads its select SQL through an unqualified Globals reference. Other models load their one-to-many children through each model's own query or SqlSelect helpers, so there is no single place that owns this logic. EmployeeGroup should use the same shared way of loading children by foreign-key column, key value and optional extra filter that the other models are moving to, with no change in which rows come back.

Today each collection accessor on EmployeeGroup calls a dedicated DTO method such as EmployeeGroup_ParentFKAsync or BroadcastMessages_EmployeeGroupFKAsync, passing EntryID as key and sqlFilter through. That ties the model to one generated method per relationship on the DTO class. The sibling models have the same problem in several forms: hand-built WHERE strings, SqlSelect with a per-model constant, or the DTO X methods. WsUbnAccountStmt even passes the procedure name and session parameters in place of a foreign-key condition. I want every one of these accessors to go through DataHelper.ObjectListAsync<T>, which takes the column name, the key and the filter. That way filter joining and quoting live in one place and not in scattered string concatenation.

Here the column names are ParentFK for sub-groups and EmployeeGroupFK for members, messages and objects. They must match the real columns exactly, so I should check them against the tables. The first argument is null, which I expect means the default connection or context. Whether it does still needs a look inside DataHelper. An empty sqlFilter must add no extra condition, and a non-empty one must be ANDed on. Some of the other files wrapped the filter in parentheses, so I should check that ObjectListAsync does the same. Otherwise a filter containing OR could widen the result.

_SelectSQL also needs to read Globals.Globals.sqlEmployeeGroup, because the globals now sit one level deeper, the same as the DTOII_SPSSchema references elsewhere. A test should load a group with known children and compare each collection, with and without a filter, against the rows these accessors return today.